The local array that gathers what is in the oven before a recipe check is called `stringArray` in `Bake`, and the collection-based check in `Element` uses the same name. That says nothing about what the array holds. Both should name it for what it is, the ingredients, so the recipe-matching code reads clearly, with behaviour left exactly as it is.

`Bake` fills a five-slot array, pre-set to "-", with the names of the objects in `items`, stripping "(Clone)" from each. It logs the slots and passes the array to `element.check`. The similar method in `Element` fills the same kind of array from each object's `NameColba` component name and calls `check`. In both places the variable is called `stringArray`, which names its type but not what it holds. I'm renaming it to `ingredients` in both spots. A shared helper is tempting because the two loops look alike, but they read names differently (object name versus `NameColba`) and increment the index differently. Merging them would be a separate change.

This is a rename only. The initial "-" slots, the index handling, the "(Clone)" stripping and the logging all stay as they are. The existing overflow risk when more than five items are present is also left alone. No other references should need touching beyond these two methods. A test only needs to confirm that baking the same ingredient set returns the same result as before.